A NuGet.Config that sits in one project folder is also applied to projects in sibling folders whose names merely begin with the same text. With `api/NuGet.Config` present, a project under `apitools/` is given that config instead of the user-level one. A config should only govern the manifests inside its own directory or below it. Everything else should keep the fallback config. Picking the wrong config means restoring against the wrong feeds, so this needs fixing and a regression test. The legacy `packages.config` test should also check more than xunit's target framework.

In `NugetResolveOptionsAnalyzer`, each discovered NuGet.Config is turned into its directory with `GetDirectoryName`. Then every manifest whose relative path `StartsWith` that directory string, ignoring case, is treated as belonging to it. That is a plain string prefix check with no path boundary. So "api" matches "apitools/Tools.vbproj" as readily as "api/Api.csproj", and the vbproj gets `api/NuGet.Config` even though it lives in a different folder.

The fix is to require a directory boundary. A manifest belongs to the config when its path starts with the config directory followed by `DirectorySeparatorChar`. I keep the invariant-culture, case-insensitive comparison.

One special case matters. A NuGet.Config at the repository root has an empty directory. Appending a separator there would produce a bare separator prefix, which no relative path starts with, so root configs would silently stop applying. I therefore treat an empty directory as matching every manifest, which is what the old prefix check did for that case anyway.

I considered a stricter rule that only matches manifests in exactly the same directory. That would drop projects nested below the config's folder, which NuGet itself does pick up, so the boundary-aware prefix is the right scope.

One thing still needs a look: whether the relative paths reaching this code always use the platform separator. The tests write paths with forward slashes. If paths are not normalized, matching on `DirectorySeparatorChar` could miss nested manifests on Windows.

For the test, I add `apitools/Tools.vbproj` next to `api/` and include it in the file list. It should resolve to the user-level `/home/user/NuGet.Config`, not the api one. This also confirms a `.vbproj` is treated as a manifest and gets copied to the store. Because the vbproj uses the net10.0 project template, the execution-environment analyzer should now report three entries: Dotnet8, Dotnet10, Dotnet10. The exact order and count are worth pinning. `ConfigurationFiles` should still list only `api/NuGet.Config`.

Separately, I tighten the legacy `packages.config` assertion for xunit. Besides checking the single "any" target framework, it should also check that xunit is flagged as a development dependency and not marked resolved. The legacy resolver probably already reports those values for that fixture. I need to check that before relying on it rather than assume it.